The appointment list filter screen has to keep working while the service screens are being reworked: a staff member's assigned services, a service's dependent services, and picking several staff at once. Today its service filter is tied to the older service filter adapter, and the short name `Service` in this screen now risks resolving to the wrong type. The service filter should behave exactly as before. The list fills, a tap picks one service, and tapping again or choosing another clears the earlier choice. The selection must still reach `SelectedService` on the filter view model.

ListFilterActivity builds its service list from `Vm.ServiceList`, which is copied from the incoming `viewModelObject`. It wraps that list in a `CustomAdapterForServiceFilterList`, in two places: once on first load and once when the list is rebuilt on the UI thread. `ItemClickListenerForService` holds the same adapter type. On a tap it clears every row's `IsSelected` through the adapter's list, using `Select` plus `ToList` to force the lambda to run. It then empties `Vm.SelectedService` and, unless the tap deselects, marks the tapped row. Finally it adds a freshly built `Service` carrying the row's `Id`, `IsSelected` and `Title`.

Two things need to change. First, two of the screens being added alongside this work, DependancyServiceActivity and AssignedServiceListActivity, alias `Service` to `PrideRio.Core.Data.Models.Service`. That points to the bare name probably being ambiguous once Android.App and other namespaces are in scope. So this file needs the same alias, so that `new Service { ... }` keeps meaning the model class. Second, I am moving the filter off `CustomAdapterForServiceFilterList` and onto `CustomAdapterForReportServiceFilterList`. That adapter already renders a selectable service list for the report filters, so one adapter serves both filter screens and the old one is free for the reworked service pages. I could keep the old adapter and only add the alias. But then two nearly identical service filter adapters would drift apart.

The report adapter exposes its backing list as `StaffList`, not `ServiceList`. The name is unclear for a list of services, but it is the list that adapter is built on. So both clearing calls in the click listener have to go through `Adapter.StaffList`. If they don't, the code will not compile. Or, if a differently named property happened to exist, it would clear the wrong collection and leave several rows ticked. I also need to change the field declaration, the listener's field and its constructor parameter, so that the code that builds the listener still passes a compatible adapter. Both adapter construction sites must switch together.

Edge cases stay as they were. Tapping the already selected service clears every row and empties `SelectedService`. Tapping another service clears every row, then selects only the tapped one, so there is at most one entry. The rebuild path, which reassigns `Vm.ServiceList` to itself and builds the adapter on the UI thread, should produce the same adapter type. That way a later tap's cast or listener still matches. I should probably check that the report adapter reads `IsSelected` from its rows the same way when drawing check marks.

A test should open the filter with a preselected service and confirm it shows as checked. It should then tap a second service and assert that only that row is selected and that `SelectedService` holds exactly one entry with the right `Id` and `Title`. Tapping that row again should leave no row selected and `SelectedService` empty. The created entry should be the data model `Service` type.